In associative levels of the food-choosing game, a character with no entry in the character-to-food association map breaks setup: goal counts are built per map entry and choices are looked up by character index. Every character should get a goal count, and unmapped characters should still be playable.

Today the goal list is built by looping i from 0 to _characterFoodAssoc.Count and reading _characterFoodAssoc[i]. That assumes the map's keys are exactly 0..Count-1. If a character index is skipped, the indexer throws for a missing key. The list may also end up shorter than the number of characters. Later, when a character's turn starts, the code reads _characterFoodAssoc[_characterIndex] whenever the level is associative, which fails the same way for an unmapped character.

I want to size the goal list by PilihMakanCharacter.Instance.CountCharacter() instead, so it gets one slot per character. Unmapped characters fall back to _maxGoalCount. I'd rather not reindex the map or keep the map-count loop with a guard, because the list has to match character indices. The choice-building branch also needs a ContainsKey check, so unmapped characters probably take the normal non-associative path. A test should cover a map with a gap in its keys, checking the goal list's length and the fallback value, and checking that selection works for the unmapped character.